The particleInfo tables that name expected child elements hardcode namespace URIs, and those URIs disagree from class to class: ed3, ed5b, ed6, urn:CSTASchema.xsd, a test namespace, urn:ecma-org:csta:xmled6. Children in the wrong namespace fail to match during decoding. Every capability class should expect its children in the single namespace the rest of the generated code uses, so decoding behaves consistently.

In this class, particleInfo lists message, resource, length, currentPosition, cause, servicesPermitted and privateData, all qualified with a literal ed5b URI. decodeContent matches incoming children against these entries, so any document whose children sit in the namespace used elsewhere in Com.Garlabex.Csta.Xmled6 probably gets no match. Sibling classes have the same bug with other literal URIs. The root cause is one namespace string copied by hand and drifting between classes.

Instead of fixing the literal to yet another string, I reference _call_detail_record.NS_URI, which the other capability classes in this package now reference too. That leaves one place to change it. Some classes use _accept_call.NS_URI or _csta.NS_URI instead, and I should check that those resolve to the same value. Element names and their order stay as they are, because matching is by index. A test should decode a sample with each child in the shared namespace and confirm every field is set. It should also confirm that a child in the old ed5b namespace no longer matches.